Scene 2, the first world, is only a short strip today: walking right hits a wall at once, and there is nothing to reach. It has no door to open and no level behind one, so the world cannot be finished and the limbo never shows progress. The world should be playable end to end, and its existing tests should still hold.

The first-world tests describe the old layout. After the first visit the save's puertas_estado is expected to be empty. The movement test holds Right for 1 s and expects the player to stop at x 5. It also expects the path line's far end at 5.5 and the camera past 4. Once the world gains Puerta0, its trigger, and the pieces further right, the save probably records one door state: 0, since the door starts closed. So the empty check becomes a check for a single zero.

Holding right no longer ends at a wall, but the left end of the line stays at -10. I'll move the "stops half a unit before the wall" check to that side. Holding Left for 1.2 s should leave the player at -9.5 with the camera below -8. Waiting another 0.5 s must not move them. I'll drop the check on the line's second point, because the right end now depends on how far the new layout runs. The door, level and limbo behaviour get their own test classes.